The clone and call-stack tests for the native target are brittle and incomplete. They wait for a run by looking up a hard-coded clone number instead of whatever clone the engine actually made. They block on `.Result` inside otherwise synchronous facts. They carry an unused remoting-based panel proxy and a leftover debug print. They also never check two things: the sequence of state changes a clone reports across runs, and what the caller-panel walk returns when no panels exist. I want these tests to wait on the engine's real clone, await their work, and assert those behaviours.

Today `Reference(name, cloneNumber)` resolves a VI through `GetVIReference` with an explicit clone number. `RunUntil` takes a name plus an optional clone number and polls `GetExecutionState` on that reference until it is `viRunning`. The clone test calls `RunUntil(top, "CloneWork.vi", 1)`, so it assumes in advance that the engine numbers the first clone 1. That is exactly what the test goes on to assert. Waiting on the assumption makes the wait and the assertion circular: if numbering ever changed, the test would time out rather than fail on the clone-number check.

I'll have `RunUntil` take a `Func<VIReference>` instead, so each caller says how to find the VI it waits for. Plain VIs keep using `Reference(name)`, now fixed to clone 0. The clone test uses a helper that returns the `VIReference` of the first entry of `GetAllClones`. The explicit-number lookups stay in the test body as assertions, calling `GetVIReference` directly for clones 1 and 2. One edge case is the poll before any clone exists. `FirstOrDefault()` then yields the default element, and I still need to confirm that its `VIReference` reads as a non-running reference rather than throwing. I also considered keeping the number parameter and computing it, but a delegate is simpler and covers both uses.

The facts block on `Task.Run(...).Result` and `GetOrCreateNativeExecutableAsync(...).Result`. xUnit runs `async Task` facts, so I'll make both tests async and await those calls. That avoids sync-over-async and gives cleaner failures than an `AggregateException`. The `Task.Run` wrappers stay, since `TryGetOrCreateNativeExecutableSynchronous` and `GetCallStack` are probably meant to be exercised off the test thread.

The clone test currently checks the end of the first run with `!clone.CurrentState.IsRunning()`. That says nothing about the events a clone raises. I'll subscribe to `ExecutionStateChangedFromExecutable` once the clone exists, and record each `NewState` as a string under a lock, because the handler probably fires on an engine thread. After the first abort I wait until one state is recorded. After the second run and abort I wait for four states and assert the exact sequence Idle, Reserved, Running, Idle. That pins down that a reused clone reports reservation and running on its next call, not just its final idle.

In the call-stack test, the `Panel` class wraps `IRuntimePanel` in a `RealProxy`. Nothing uses it, and it drags in `System.Runtime.Remoting.Messaging` and `Proxies`, so the class and both usings go. The `Console.WriteLine("before panels")` is a debugging remnant. In its place I'll assert something real: under Mono no `IRuntimePanel` can be built, so `leaf.FindCallerPanels()`, run off-thread, must come back empty. A short comment will explain why empty is the expected answer there.

Nothing in the RunVI tool depends on these tests. Alongside this work, though, it lists the subVIs a diagram calls, from its "step call" lines, and prints their clone numbers. That is a handy way to see the numbering outside the test. The tests should end up pinning four things. First, exactly one clone appears, numbered 1, and clone 2 resolves to `VIReference.Null`. Second, repeated lookups return the same executable, and only one clone-creation event fires. Third, the clone's own dataspace carries a control into the clone's next call while the master stays untouched. Fourth, the state sequence is as above and the caller-panel walk is empty.